The campaign test where the player taps the right answer and then a second one only checks the second button after the whole 2.8 s wait. It should instead show that the second tap is ignored right away, during the suspense, before the answer is revealed.

Right now the test taps `certo`, then `outro`, waits 2.8 seconds in one step, and then checks three things: the SuspenseAnswer sound, the score still at "0 Pts", and `outro` still showing "btNormal". Checking `outro` that late mixes two questions. Did the second tap do nothing when it happened? And what does the button look like once the suspense is nearly over? A brief highlight or selection on `outro` that ends before 2.8 s would get through unnoticed. The check also gets tied to whatever the game later does to the other buttons around the reveal.

I split the wait into 1.1 s and 1.7 s, so the total before the sound and score checks stays 2.8 s and those checks keep their timing. The `outro` check moves to 1.1 s, well inside the suspense window. The later 0.2 s step, "btCorrect" on `certo` and "100 Pts", stays as it is. The test should still fail if a second tap changes `outro`'s image during the suspense.